The user and admin checks on this page read login and admin status from request cookies, while the rest of the site is moving that state into the server-side session. This page should decide logged-in and admin status from the session, so all pages agree.

Right now isAdmin and isLogin on this page check Request.Cookies for "isLogin" and "isAdmin" and return true only when the cookie exists and its value is exactly "true". The other pages are switching the same helpers, along with reads of SysID, SysName, SysGrade and SysClass, to Session. If this page kept reading cookies, a user logged in through the session would be treated as logged out here. I'll keep the structure as it is: a null check, then a comparison to "true", now against Session["isLogin"] and Session["isAdmin"].

The comparison is case-sensitive and uses ToString(). That means the login code probably has to store the string "true". A boolean would give "True" and fail the check, so I need to look at where these session keys are set and where logout clears them. A test should cover three cases: a session holding "true" passes both checks, a missing session key fails them, and a cookie alone with "true" no longer grants login or admin.